Ixvaro-to-Relativity templates can contain field mappings where a source field has no Relativity target selected. Today these templates crash with a null reference when their mappings are loaded, when unmapped fields are worked out, or when mappings are validated against a workspace and case. Templates with partial mappings should load and be usable. An empty target should stay empty, and such mappings should simply be left out where a real target is required.

Three places dereference `f.Target` without a check. The first builds `IxvaroToRelativityFieldMapping` objects by calling `GetRelativityField(relativityFields, f.Target.Id)`. The second is the deferred "unmapped" query, which filters on `f.Target.Type != FieldType.SingleChoice`. The third filters mappings on `relativityFields.ContainsKey(f.Target.Id)`. A mapping saved with no target makes each of these throw. `Source` is always read through `.Id` too, but only the target can be missing, so I'll leave source handling alone.

Each spot needs its own behaviour. When converting mappings, a null target should stay null, not be looked up, so the template round-trips. In the unmapped query, `f.Target?.Type` gives null for a missing target, and null is not equal to `SingleChoice`. So targetless mappings pass the filter and are included, not skipped. That seems right, since they are not single-choice. The code inside that `Select` still needs a look to make sure it does not touch the target. When matching against a workspace, a null target cannot match any Relativity field, so I'll put `f.Target != null` first in the condition and drop the mapping there.

I could filter null targets out once, upstream, but that would lose them in the conversion path, where they should be kept. Tests should cover all three paths with a targetless mapping: conversion keeps a null target, the unmapped query includes it without throwing, and workspace matching excludes it.